When saving a signed document fails, or succeeds, the CMS blob cleanup can delete the blob the document is still using whenever its CMS storage id did not actually change during the update. That blob must only be deleted when it has really been replaced, so documents never lose their current CMS.

Right now the catch block always enqueues an IDeleteBlobJob for doc.SignedDocument.CMSStorageId before rethrowing, on the assumption that the update wrote a new blob. After a successful save, the old id is queued for deletion whenever oldCMSStorageId is non-null. Both assume the id changed. If the signed-document update leaves CMSStorageId as it was, a failed save deletes the blob the persisted document still references. A successful save deletes the blob the document now points at. Either way the document is left with a dangling CMS reference.

I'm guarding each enqueue with a comparison against the other id. The failure path cleans up only when the current id differs from oldCMSStorageId. The success path deletes the old blob only when it is non-null and differs from the current one. This keeps the existing ordering of deleting after commit. A test should run an update that keeps the same CMS id and check that no delete job is queued on either the success path or the failure path. A second test should check that a changed id is still cleaned up.